The value-type pooling transform replaces every eligible struct creation with a pooled instance, even when the creation passes constructor arguments. A kept [NotRenamed] constructor such as `new Cell(7)` has its arguments silently dropped, so the generated ActionScript is wrong. Such creations should be emitted as written.

Today the pooling transform has a few early exits, such as creations inside static property accessors. Otherwise it replaces the whole object creation expression with `InstanceFromPool(type)`, and the existing comment says this deliberately covers the arguments and initializer too. A pooled instance carries only the default value. Dropping the arguments is only harmless when they are folded into a renamed constructor call like `Constructor_Int32_Int32`. A [NotRenamed] constructor takes its arguments in the `new` itself, so they vanish.

I'll add one more early exit: skip pooling when the creation has any arguments or a non-null initializer. I considered pooling and then assigning fields, but that is more machinery for a rare case. The existing Vec cases should still come out as `Vec.cil2as_FromPool().Constructor_Int32_Int32(...)`, and that needs a check. I'll add a `Cell` struct with a kept constructor to the samples, call `Width(new Cell(7))` in `Calls`, and pin `Calls_Width_Cell(new Cell(7))` in the test.